On databases created by an older version of the app, the `updated_at` column never appears on `products`, `fiscal_devices` or `sync_queue`, even though startup tries to add it. Anything that then reads or writes `updated_at` on an upgraded install fails, while a fresh install behaves differently. Upgraded databases should end up with the same `updated_at` columns as new ones, so saves and sync keep working after an update. A brand-new `products` table should still stamp rows with the current time by default.

At startup the schema code runs `CREATE TABLE IF NOT EXISTS` for every table. It then calls `SafeAlter` and `Db.SafeAddColumn` to add columns that older databases lack. For `updated_at` on `sync_queue`, `fiscal_devices` and `products`, these calls ask for `TEXT DEFAULT CURRENT_TIMESTAMP`. The `products` create statement itself has no `updated_at` at all, so every database, old or new, depends on the add-column path to get that column.

The cause is in SQLite. It does not accept `ALTER TABLE ... ADD COLUMN` with a non-constant default, and `CURRENT_TIMESTAMP` counts as non-constant, so the statement is rejected. The safe helpers are there to tolerate "column already exists" and probably swallow this error too. The result is that the column silently never gets created. Any later `UPDATE ... SET updated_at=...` or `SELECT updated_at` on those tables then fails at runtime.

I could rebuild each table in SQLite's documented way: create a new table, copy the rows, drop the old one, rename. That would let old rows get a real timestamp default. It is heavy, though, and risky on tables holding live sales and fiscal data. The add-column path is already the project's pattern for schema growth, so I will keep it and give it a constant default of `''`, which SQLite accepts.

For new databases I still want rows to get a timestamp without every insert having to supply one. So I will put `updated_at TEXT DEFAULT CURRENT_TIMESTAMP` directly into the `products` create statement, where SQLite allows it. The later add-column call then finds the column already present and does nothing. For `fiscal_devices` and `sync_queue` I need to check whether their create statements already carry `updated_at`, and keep them consistent.

The same helper call for `fiscal_devices.updated_at` also exists in the fiscal settings form's own column setup. It needs the same `''` default, or it will keep failing the same way. Its comment should say plainly that rows which existed before the column was added only get what the column addition gives them, and that insert and update set the value explicitly. Other places that still pass `CURRENT_TIMESTAMP` to an add-column helper need a separate look, as they would hit the same rejection. The main edge case is existing rows: after the upgrade their `updated_at` is an empty string, not a date. Any code that sorts, compares or parses this column, such as sync ordering or "changed since" checks, probably needs to treat `''` as "unknown/old" and not crash on it. Inserts and updates that matter should write `updated_at` themselves, not rely on the default.

Tests should cover both paths. First, build a database with the old shapes of `products`, `fiscal_devices` and `sync_queue`, without `updated_at`, and run the schema setup. Assert that each table now has the column, that old rows hold `''`, and that an update setting `updated_at` succeeds. Second, on a fresh database, insert a product without giving `updated_at` and assert it gets a non-empty timestamp. Running setup twice should still leave the schema unchanged and raise no error.